In MLine, the local that holds the requested line number is called `num`. The name says nothing about what it holds, and the parameter is `nLineNum`, so it reads poorly next to it. I want the local to have a clear Hungarian-style name that matches the naming used elsewhere in the runtime functions. Behaviour must not change.

MLine declares a uint local `num` to hold the requested line number. It is set to 1 when `nLineNum` is NIL, cast from `nLineNum` when that is numeric, and then passed to GetMemoLine together with the fixed values 79 and 4 and `ref nIndex`. The name `num` is opaque, and other routines here are getting the same treatment: `flag` becomes `lSepChanged`, and `num`/`tt` become `nSourceArea`/`aTargetStruct`. I'll rename it `nLine`, because it is the line index handed to GetMemoLine and it reads well alongside `nLineNum` and `nIndex`.

This is a purely local rename. The declaration and every use of the local must be updated, and no logic, bounds or argument order can change. The NIL default of 1 and the `nIndex < aMemo.Length` guard stay as they are. No new tests are needed. The existing MLine tests for the NIL line number and for a numeric line number should still pass with the same results.